In the WinUI series wrapper's property-change switch, the explanatory comment about SeriesName sits above the "SeriesProperties" case instead of the "SeriesName" case it describes. This misleads readers about which case writes Name. The comment should sit directly on the case it explains.

The switch maps dependency property names to writes on the wrapped series in _baseType. One case, "SeriesName", writes the series' Name from SeriesNameProperty. A comment explains this rename and says the case string must stay "SeriesName" to match its registration. Right now that comment sits just before the "SeriesProperties" case, which sets SeriesProperties. Anyone reading it would think the note is about that case, and might even wonder whether "SeriesProperties" is a misnamed property. The fix is only to move the two comment lines so they sit directly above the "SeriesName" case.

Behaviour does not change. Every case string, cast and GetValue call stays the same. I will not rename the dependency property or the case string, because the comment itself says the string must match the registration. No test is needed since no logic changes, but a normal build should still pass.